On dirt, the car's skid misbehaves. While the engine is revving, the car slides much farther off the track line than it should. When the engine slows, the car never eases back to its original lane and the wheels stay turned. The skid should push the car only slightly toward negative Z of where it started. Once the engine slows, the car should settle back onto its starting Z and the wheels should straighten, so it doesn't stay stranded off the road.

In the skid branch of CarSlip, for a local or non-networked car, the Z target is move_Def + moveDesired - 1. moveDesired already carries the starting Z, so adding move_Def counts the start position twice. A car on a track at z 10 gets pulled toward roughly double that instead of one unit below its offset target. The recovery branch is worse: it does nothing useful. Position lerps from carController.rigid.position toward a vector built from tr.position's own x, y and z. The trForRotation lerp targets its own current euler angles. Neither has a resting value to return to, so whatever the skid did stays.

My fix is to drop move_Def from the skid target, leaving moveDesired - 1, and keep the comment in line with that. Recovery then gets real targets: Z lerps to move_Def, and the local yaw lerps to 0 while x and z stay as they are. I'm not reworking how moveDesired is computed. Its meaning as an absolute Z is what the rest of the logic seems to rely on, so fixing the consumer is the smaller change. Remote photon cars still skip the position write. A test should put the car at z 10 on dirt at high RPM and check that Z stays within about 8 to 10 and the wheel rotation is visibly turned. It should then drop the RPM and check that Z returns to 10 and the rotation is back near identity.